Running "BestPracticize Selection" on a group currently drops every wire that runs between two objects inside that group. When an input inside the group has both outside sources and inside sources, only the outside ones come back, each routed through a new boundary param. The inside connections are lost silently, so the definition computes something different afterwards. The command is meant to tidy a group's boundary without changing what it computes. Inside wires should stay as they are, and each outside source should be swapped in place for its boundary param, keeping the source order.

Today, for each target input that has outside sources, the rewiring code records a GH_WireAction and calls RemoveAllSources on the target. It then adds the new boundary param for each outside guid. That order throws away every source the group itself provides. The existing test even states this as intended ("The wire inside the group is not kept"), so the behaviour is deliberate, not an accident. Even so, it breaks the definition: in the two-wrap case, b's "Data" loses its wire from a's "Wrapped Data".

The fix I want is to stop clearing the sources. Instead I call ReplaceSource(guid, newInputParams[guid]) for each outside guid. That swaps the outside source for its boundary param and leaves every other source alone. I could instead clear the sources and re-add the inside ones after the new params, but that changes the order of the sources. ReplaceSource keeps each param in the slot its old source held, and order matters for how list data flattens downstream. The wire action is already recorded before any edits, so undo should still restore the full original source list. The pivot placement stays as it is, and so does the "last target wins" caveat. One edge case still needs a look: whether ReplaceSource behaves well when the same outside source is wired to a target twice.

For the tests, the group-wrap test needs a panel "c" placed inside the group and wired into wrap's "Data" after the outside panel. I then assert that the sources are exactly { input, inside }, in that order. The solution output should become "a", "b", "c", which shows the inside wire still feeds data. In the multi-group test, b's "Data" should end as { shared, a.Out("Wrapped Data") }. The undo record count and its name should stay pinned as before.